The single story mode can't be driven from the game's data tables yet. Its game scene needs to look up a map by id, with its name, mission text, starting music, whether it is a waiting field, whether the story menu is off there, and the objects on it. It also needs skill names by id and, per story episode, which items that episode saves (such as revive items). None of this can be read from the CSV resources today. The data should come from the tables, and existing item rows must keep loading unchanged.

Today ResourceManager's constructor reads items, emblems, collections, units, labs, nick colours and item tiles from CSV tables. Each table goes into a dictionary, and there are id lookups that return null when the id is missing, as getLabByLevel does. An item row ends at labPrice, and the columns after productID may be empty because Column supplies a default. No table describes maps or skills, and nothing on an item ties it to a single story episode. The game scene's single story code has nowhere to ask which map is the waiting field, what music it starts with, or which inventory items count as revives for an episode.

For items I'll add two trailing columns, saveEpisode and saveItemType, both read through Column with defaults of "-1" and "None". Existing items.csv rows then parse exactly as they do now and land as "not saved by any episode". The save type is a small enum on ResourceItem (None, Revive) parsed with Enum.Parse. It needs a header comment saying -1 means none. A misspelled type in the table will throw at load rather than quietly becoming None. I accept that, because a silently missing revive item would be harder to notice.

Skills and maps get their own tables and private dictionaries, with getSkillByID and getMapByID following the null-on-miss pattern. For a map I'll store name, desc, startMusic, the two flags read as "1", and a MapData filled from a seventh column of object names separated by ';'. The alternative is a separate map-objects table keyed by map id. For now each object is only a name, and one column per map keeps the table readable. I'll split with RemoveEmptyEntries so an empty column or a trailing ';' gives no blank objects. Unlike items, these rows are read by index, so every column must be present; a short row will fail at load, and the header comment should list all columns. ResourceMap gets IsWaitingField so callers don't reach into the flag directly. Scene_Game's terrain code already copes with a missing map by using an empty MapData.

For the saved items I'll add GetSaveDataItemsWithType(episode, type). It filters items.Values by both fields and returns a fresh list. The summary says "in table order". That probably holds because the dictionary is only ever filled by insertion. It would break for a duplicate id, which overwrites the value in its first slot, and that still needs a look. Episode -1 with type None would match every unsaved item, but callers should only ask for real episodes with a real type.

Other work goes with this. skills.csv and maps.csv must exist under Resources, with a house map that the story's waiting field can point at. I still need to check what ReadTable does when a file is missing, in case it throws. items.csv needs the new columns filled for the revive items. ResourceSkill must exist as a ResourceBase subclass if it isn't defined yet. MapData and its nested MapObject need an objects list and a name field. The class summary at the top should list the new columns and tables.

Tests should pin down several things. An old item row without the new columns gets saveEpisode -1 and type None. An item marked for an episode as Revive comes back from GetSaveDataItemsWithType for that episode and not for another. A map row's flags come out right, and its object names come out in order with empty entries dropped. Unknown skill and map ids give null. The client game mode tests that enter the story on map 7000 also depend on that map existing in the table.